Negative durations shorter than an hour lose their minus sign when the converter formats them. For example, minus thirty minutes shows as "00:30:00". Every negative TimeSpan should show a leading minus, so users can tell a negative duration from a positive one.

In the "TimeSpan" branch, the converter uses the custom formats hh\:mm\:ss or \-hh\:mm\:ss. Custom TimeSpan formats never print a sign, so the code adds the minus itself, but only when ts.Hours is negative. Hours is just the hour component. A value like minus thirty minutes, or minus five seconds, has Hours equal to zero, with only Minutes or Seconds negative. Those values fall through to the unsigned format and look positive.

I could widen the test to check Minutes, Seconds and the other components. Comparing the whole value, ts < TimeSpan.Zero, is simpler and matches what I mean. The comment needs to say "duration is negative" instead of naming the hours part. Whole days are still dropped. An exact negative whole-day value now prints as "-00:00:00", which at least keeps the sign. Tests should check that minus thirty minutes gives "-00:30:00" and a few negative seconds get a minus. Positive values and TimeSpan.Zero should still print without one.